The file entry type that the restore loop works with exposes members whose names say nothing: one returns the source path, one restores the entry, one gives the root, one points at the owning archive, and others hold size, timestamp and index position. Readers of the restore and verify code cannot tell what is happening. We want self-describing names, with behaviour unchanged.

In the restore loop, each node's path comes from `crj()`, the restore runs through `crh(path, false)`, and the error handler reads the owner from `cro()` and the backup set through `crb.BackupSet`. What these members mean is unclear from their names, so every caller needs a comment or some digging. I am giving them names that match what callers already use them for: `GetSourcePath`, `RestoreTo`, `GetRoot` and `Archive`. The same type also has `crg`, `crd`, `crf`, `crc`, `crk` and `crm`, used in the archive index code and the file grid. They become `StoredName`, `Size`, `LastWriteTime`, `IndexPosition`, `GetFileName` and `GetFolder`. The comment that refers to "crh returns" has to follow the rename.

This is a rename only. It does not change the loop or introduce wrapper methods. The logic stays the same: the overwrite flag stays false, `selectedItem.Accumulate(1)` and `restoredFiles++` still run only after the restore returns, and the log line keeps the same message pieces. Every call site across the project has to move together. It is probably worth searching for any reflection or string-based lookups of the old names. A test should confirm that the project builds, that a restore still counts files only on success, and that a failed restore still logs the owner and path.